Database backups are unreliable when no backup folder has been configured. Where they land should not depend on the folder the program happens to be started from. With default settings they should go into a Backups folder under the application's data folder, and that folder should be created if it is missing. A configured backup folder that does not exist yet should also just work. Users need backups to end up in a predictable place wherever the program is launched from.

The current backup test only proves half of this. It makes a fresh folder next to AppFixture.DatabaseFile, creates it itself, points ValrelioBackupFolder at it and then checks that two BackupDB calls succeed and that the earlier copy is renamed. It never runs with default settings, and it creates the folder before the backup does. So it cannot catch backups that follow the current working directory, or a BackupDB that fails when the target folder is missing. I expect the default path in Wmt.BackupDB is resolved against the working folder. That needs a look before I change it.

I will move the two-backups-and-rename checks into a helper that takes a folder, and run it twice. The first run uses default settings with Environment.CurrentDirectory switched to the temp path and restored in a finally block, and it expects the backups under StringConstants.ValrelioAppDataPath plus "Backups". Changing the working folder is what exposes a relative default. The second run sets the folder to TestData/SetBackups under the base directory, which the test does not create itself, so BackupDB has to create it. The first run must come before the setting is assigned, because the setting stays changed for the rest of the test.

A separate test reads back a completed result through a new ValrelioContext and CompleteWmtResult. I will assert on the object returned by LoadSubtestScores instead: its completion flags, and the IRPrompt on its single response. That probably relies on the loader already bringing back the responses and their prompts, which I should confirm.